ZalsaNia needs two user settings for its new monitoring of uninstalls done outside the app. One controls whether it watches for such uninstalls. The other controls whether a detection flyout appears. Both must persist in the settings file like the existing options. Watching should be off by default, because enabling it is what sets up the logon task. The flyout should be on by default.

JsonAppSettings already implements IAppSettings over an immutable Data record. Each property reads from _data and writes through Update with a `with` copy, and Update persists the whole document. The monitoring side needs a place to read and write its two switches. It probably consumes them through an IMonitoringSettings interface that this class does not yet implement. I would rather implement that interface on the same class than create a second settings file or store. That keeps one document, one lock and one atomic temp-file save, and all settings share the same rules for a missing or corrupt file.

The new values go at the end of the Data record with defaults: WatchOutsideUninstalls false and ShowDetectionFlyout true. An older settings file that lacks these keys should probably then get those defaults on deserialization, which a test should check. I'll comment on why watching starts off, since turning it on is what registers the logon task. Tests should also pin the defaults for a fresh file, and check that setting each property round-trips through a new instance reading the same file. Whatever wires IMonitoringSettings in the container still needs a look, so that it resolves to this same instance.